Account and group actions in the accounts view act on the wrong tree, or do nothing, after a dialog closes or after the main window regains focus. The behaviour should depend on which tree the user last focused in this window, whether or not the window is active. That keeps menus and the selected-row lookup reliable.

The selection lookup branches on _leftTree.HasFocus or _groupSpecificTree.HasFocus, and else on _groupSummaryTree.HasFocus. In GTK, HasFocus is true only when the widget is the focus widget and its toplevel is active. While a dialog is open, or just after one closes, none of these trees reports focus. The code then falls through both branches and returns nothing. I will switch these checks to IsFocus, which asks whether the widget is the focus widget within its own toplevel. That matches what we mean: the tree the user last worked in.

The same test appears elsewhere, in the action-group visibility and sensitivity code and in the properties handler, so those change together. Two more things can leave the window's focus stale. Disabling the window with EnableWindow can drop its focus, so that widget has to be restored when the window is enabled again. A right-click on the left tree should also grab focus. A test should open and close a dialog, then check that the same tree's selection is still resolved.